The About dialog's setup code keeps the JCo middleware details it collects in nine locals with opaque names: p1–p3, r1–r2 and e1–e4. It is hard to tell which value is the class path, which is a library version, and which is an environment setting such as SAP_CODEPAGE. That makes the dialog easy to get wrong when someone edits it, for example by pairing a label with the wrong value. The locals should have names that say what each one holds. The dialog's sections, labels, fallbacks and behaviour must stay exactly as they are.

Today the About dialog's setup declares nine string locals initialised to null. It fills them inside a try block from getOwnFilePath, RemoteFunctions.getMiddlewareVersion, and seven RemoteFunctions.getMiddlewareProperty calls. It then builds three sections: "Versions", "Paths", and a conditional "Environment" section. The names p1, p2, p3, r1, r2 and e1 through e4 follow no pattern I can map to the data. r2 is the RFC library version and e1 is the RFC library path, so the prefixes do not even sort paths from versions.

The fix is to give each local a name that matches what it holds, read off the property key or call that fills it. p1 comes from getOwnFilePath and becomes classPath. p2 becomes middlewareVersion. p3 reads libjrfc_version and becomes jrfcVersion. r1 reads libjrfc_path and becomes jrfcPath. r2 reads librfc_numversion and becomes rfcVersion. e1 reads librfc_path and becomes rfcPath. e2, e3 and e4 read the codepage, RFC trace and CPIC trace properties and become sapCodepage, rfcTrace and cpicTrace. I want each name to match the label it feeds. Then "RFC library" under "Versions" reads rfcVersion and under "Paths" reads rfcPath, and a mismatch would be visible at a glance.

I am choosing a plain rename over a wider restructuring. I could fold the repeated "null and non-empty" checks into a helper, or replace the ternaries with a small method. That would change the shape of the code, not just its readability, and it is out of scope for a cleanup whose promise is identical behaviour. The odd mix of string.ReferenceEquals and java.lang.String.instancehelper_length stays as it is. The catch block that swallows failures also stays, as do the fallbacks: NOT_FOUND for the versions and the JCo library path, SYS_PATH for the classes and RFC library paths.

The edge cases are all about not disturbing the existing logic. If any middleware call throws partway through, the remaining locals stay null and the fallbacks apply. The rename must keep every use pointing at the same value it did before. The Environment section appears only if at least one of the three environment values is non-null and non-empty, and each entry is added under the same condition. Those conditions must move to the new names together, with no operand crossed between them. Since this is a pure rename inside one method, nothing outside it depends on the local names.

Related spots elsewhere in the support code probably deserve the same treatment and are being tidied alongside. These include locals named in_renamed, redundant casts on connAttr, magic state bit values, and catch variables copied into a second local. None of those affect this method, so this file needs no further edits.

A test for this should pin down the dialog's output rather than the names. With middleware properties stubbed to known distinct values, each label in each section should show the right value. The Environment section should be absent when all three environment values are null or empty, and present with only the non-empty entries otherwise. When the middleware calls throw, the "Versions" and "Paths" sections should fall back to NOT_FOUND and SYS_PATH exactly as before.